When Branding_Config.xml is missing, the application shows the "missing file" warning naming the file it looked for, but then it does not go on to open the main window. It should show that warning and then start normally with default branding, so the wizard can be used without the file. A test should cover this through a real start-up, not only the config loader on its own, so that a failure later in start-up is caught.

The existing test redirects ProductFilesDirectory to the temp folder and calls LoadBrandingConfig directly. It checks the two warning texts but never builds the main window, so anything that breaks after the warning goes unnoticed. When the file is missing, the banner file names stay null. LoadBitmap calls GetImageFilePath(nameExtension) before its try block, so joining a null name probably throws there. The exception escapes the fallback that LoadBitmap already promises: a 1x1 white pixel for any image it cannot load.

I could give the branding fields non-null defaults, or make every caller check for null before calling LoadBitmap. The simpler fix is to move the path join inside the existing try. A null banner name then takes the same white-pixel fallback as a missing image file. LoadBitmap's contract already covers this case, and no caller needs to change.

The test has to drive the real start-up. Initialize looks for the file beside the program, so I move the file next to the NetworkPlannerApplication assembly aside and restore it in a finally block. Earlier tests in the same process may already have loaded branding into private static fields. I set name, bannerLeftFile and bannerRightFile back to null, and bannerHeight to -1, which probably means "not yet loaded", through reflection. I reset bannerHeight again afterwards so later tests read the real file. The test should assert the missingfile message and the file path in the dialogs. It should then click WizardNextButton and check that the question panel now holds a NumComputersPage, which proves the window really opened and works.